The IgnoreListForm class wires its closing and load handlers to methods named after a different form, "frmDuplicate". That misleads anyone reading or searching the code. The handler names should match the form they belong to. Behaviour must stay exactly the same.

In its constructor, IgnoreListForm subscribes to FormClosing and Load with frmDuplicate_FormClosing and frmDuplicate_Load. The bodies plainly belong to this form. The closing handler checks IgnoreChosen against whether every item in ListView1 is checked, and the load handler runs this form's setup inside a try. The names point at some other dialog, which is confusing. I rename the two handlers to IgnoreListForm_FormClosing and IgnoreListForm_Load, following the usual Form_Event convention, and update the two subscriptions in the constructor to match.

The handlers are private, so callers elsewhere are unlikely. Still, I want to search the project for any other reference to the old names, for example in a designer file that might also hook them. A leftover hookup would fail to compile, or could double-subscribe if it were kept alongside the constructor's. The signatures, the subscription order and the method bodies all stay as they are. A test need only confirm that closing and loading behave as before.